When the gutter (Rinne) sizing calculation hits a bad input, such as a rain duration T, rain frequency n or cross slope q of zero, it shows an error message. It then keeps going as if the gutter capacity were simply zero. The width search and the results that follow are built on a meaningless value, even though the user was just told the calculation failed. The calculation should stop cleanly after that message and report failure, not produce misleading sizing results.

Today GetQRinne shows a MsgBox and returns 0.0 when T, n or q is within RinBaseElt.EPS of zero. Its doc comment says the same. The caller assigns that result straight to bsrinne.QRinne and goes on to compare it against the required flow in the width search. A capacity of 0 is indistinguishable from "this width carries nothing". The search therefore treats it as an insufficient width and presses on with a calculation that cannot be valid, after the user has already seen an error.

A real capacity is never negative. The formula is 0.315·kSt·(B·q)^(8/3)·√I/q times 1000. So I'll make all three error paths return -1.0 as a sentinel and update the doc comment to say so. Right after the first call with the initial width, the caller checks whether QRinne is below 0.0 and returns false, since the message has already been shown. An exception or an extra out parameter would also work. But the method already returns a double, and the enclosing routine already signals failure with a bool, so the sentinel is the smallest fitting change.

The T and n checks sit in the branch that sets QBemBer, and q is checked afterwards. All three now yield -1. Any other callers of GetQRinne, including the repeated calls inside the width search loop, still need a look. With the same T, n and q they would fail at the first call anyway, but a guard there would be harmless. Callers of the enclosing method must already handle false. A test should feed q=0, T=0 and n=0 separately and expect false with no width result, and valid inputs should give unchanged capacities.